The town shop test declares the town complete and shows the win popup while one prop is still unbought. The test was written to match that early win. The test scene should reproduce the real shop list, so the win appears only once the last prop is placed.

The test buys props by dragging "TownObject(Clone)" entries. Today it expects no WinPopup after dragging entry 3 but a WinPopup after entry 2, with the coin label at "50". The cause is probably in the scene the test builds, not in the game. CheckIfComplete counts the first four children of the shop list, which are the item template and the carousel end spaces, plus the entry being bought. The test scene gives the list only the template, SpaceBottom and SpaceTop. That is one child short, so completion triggers one purchase early.

I could loosen CheckIfComplete's count, but that would break the real scene. Instead I add a fourth spacer to the test scene and fix its comment. The test then asserts no WinPopup after entry 2, drags entry 1, and expects the WinPopup. The coin label should then read "10"; the reason for the old "50" still needs a look at the reward and pricing code. I rename the test to LastOneShowsWin, and it still checks that Home brings back the TownBubble.